This form's code-behind refers to controls by unclear names, iktPioJyIc, RRZP77dUam and eEU6slEoMG, that don't match the option set and tab control the designer creates. It also carries its own Dispose. It should use the designer's controls so the form compiles and switches tabs properly.

The value-changed handler reads the selected option from iktPioJyIc and compares it with FirstTabKey and SecondTabKey. ShowTab looks the tab up on RRZP77dUam and sets it as both SelectedTab and ActiveTab. A Dispose override in the file disposes eEU6slEoMG. The designer file for this form probably declares the same controls as optFeatureOptions and ultraTabControl1, and probably owns the components container and its Dispose, so these names have to follow it. Renaming the designer's fields instead would mean editing generated code that the designer rewrites.

I'll point the handler at optFeatureOptions and ShowTab at ultraTabControl1, keeping the logic as it is. I'll delete the Dispose override, which probably clashes with one the designer generates. I still need to check that the designer disposes its container, so nothing leaks. A test should confirm that each option value selects and activates the tab with the matching key.